The voice list view does nothing when its buttons are pressed. Clicking the "+" row does not import voices, and the stop button does not stop playback. Both should trigger the matching actions on the view's view-model so that voices can be added and previews stopped.

Right now VoiceEditView's code-behind only calls InitializeComponent, and its summary says it merely loads a XAML file with a DataGrid. The Addbtn_Click and Stop_Click handlers the buttons need are missing, so clicks go nowhere. The logic already lives in VoiceEditViewModel as AddbtnClick and StopPlay, so I only need thin forwarders. I'll add a private ViewModel property that casts DataContext to VoiceEditViewModel. Each handler calls one view-model method, and Addbtn_Click passes sender and e through. This matches how SentenceEditView is being wired, and it keeps behaviour in the view-model instead of copying it into the view.

The cast throws if DataContext is not a VoiceEditViewModel, and the method call throws if DataContext is still null when a click arrives. That probably can't happen once the view is bound, but it is worth checking. The XAML also still needs a look, to confirm that the Click attributes use exactly Addbtn_Click and Stop_Click. A test should check that clicking "+" reaches AddbtnClick and that stop calls StopPlay.